The error-reporting calls in the more-info module use an error-level name, `EELError`, that does not match the level names `GBasic.GDeclaration.EErrorLevel` defines, so the module probably fails to build. The info-list query likewise refers to its excluded list type by a name that does not match `EInfoListType`. Neighbouring modules have the same problem: they spell the error level several different ways. When a record lookup fails, each of these modules should report it at the shared error level. The info-list query should exclude the intended list type. All of this should build against the current declarations without changing what each lookup returns.

Each lookup in GMMoreInfo follows one pattern: FindFirstInfoListItem, FindMoreInfo, FindInfoList, FindInfoListItem, FindTicketLinkMoreInfo and FindPaymentLinkMoreInfo. It runs a query, and on failure or a wrong row count it calls `GGlobal.GDI.Error.Init`. The call passes message class 7, a specific error code such as `EFindMoreInfo` or `EFindLinkMoreInfo`, and a level taken from `GBasic.GDeclaration.EErrorLevel`. It then leaves rc False. The comments state the rule. Zero rows and duplicate rows both count as failure, and only exactly one row lets the Init…WithResult helper run. Every one of these calls passes the level as `EELError`.

The problem is the level name, not the logic. `EErrorLevel` probably names its error member `ELError`, so `EELError` most likely fails to resolve. Other modules show the same mismatch in different spellings. GInfoListItem.Mandatory and GMActionPad use `EError`. GMPrinting uses a bare `EErrorLevel.ERROR`. Two calls in GMTicket, in FindPrintingFormat and FindParamTicket, pass `Normal`. I want one spelling everywhere, written as the fully qualified `GBasic.GDeclaration.EErrorLevel.ELError`, so no file relies on a local import or on a member that no longer exists. I still need to check the enum itself to confirm that `ELError` is the member meant for "record not found" failures.

The simplest fix is to keep each call exactly as it is and change only the level argument. I could add a module-level constant or a small wrapper for "lookup failed", since the arguments repeat so much. But that would mean a second change to how errors are raised across many files, and the message numbers and info strings differ per call anyway. I leave untouched the info text (for example, CompanyCode and Code joined with a space in some calls and with no separator in others), the class and method names, and the trailing empty-string and zero arguments. Log consumers may parse the info text, so changing it would be a separate decision.

The other change in this file is the query that selects CompanyCode, Code and Type from InfoList. It filters with `Type<>` followed by the string form of `GDeclaration.EInfoListType.ENoSys`. That member name probably no longer matches the enum, and the list type it should exclude appears to be `EDefault`. This one needs more care than the error levels. `CStr` puts the enum's numeric value straight into the SQL, so what matters is the number, not the name. Before I rely on it, I have to confirm that `EDefault` has the value of the rows this listing is meant to skip. Otherwise the loop over RS quietly returns a different set of lists.

One case changes behaviour rather than just spelling. The two GMTicket calls that passed `Normal` now report at the error level. A missing printing format or a non-unique parameter-ticket row then surfaces as an error. That fits the way every other lookup in these modules treats the same situation, but it may change what users see. Any caller that checks the level of the last error should be reviewed. The GMPrinting and GMActionPad calls also need the same fix, and a project-wide search for `EELError`, `EErrorLevel.EError`, `EErrorLevel.ERROR` and `ENoSys` should turn up any stragglers.

Tests should pin down the following. The project builds. For each Find function, zero rows and two rows both return False and record the expected error code at the `ELError` level, while exactly one row returns True and fills the output object. The InfoList listing should return every list except those whose Type equals the value of `EDefault`. A fixture holding one default list and one list of another type would show that only the latter comes back.